During a Shanty level the hero can start a left or right dash at the wrong moments. Pressing A or D, or tapping the on-screen dash button, works while a reload or a shot is in progress. After the level is cleared or the player dies, Update keeps driving the run and slide animations, so the celebration or death pose shown from OnGUI gets overridden. Pressing the other direction mid-dash leaves both dashes active at once, and they fight over position and animation. Dashing should only begin when the hero is free to move. Only one dash should be active at a time. End-of-level and death poses should stay in place. The sibling level animators need the same behaviour.

Right now Update sets KeyApress whenever A is held and KeyDpress whenever D is held, with no other condition. Each flag stays true until its target is reached. Nothing clears one flag when the other is set, so both blocks can run in the same frame, each setting its own animator bools, rotation and movement. OnGUI's dash buttons set the same flags without checking anything either. Update also keeps running after EnemyControllerShanty.ShantyLevelClear becomes true or PlayerPrefs "PlayerDead" becomes 1. That is why the pose OnGUI sets for those states gets overwritten by the run and slide bools.

I want the smallest fix that matches what the sibling animators need. At the top of Update I return early when the level is clear or the player is dead, so nothing in it starts or finishes a dash. I considered wrapping each block in its own check, but the whole method is movement and animation that shouldn't run in those states, so one early return is cleaner. The comment about OnGUI drawing the buttons regardless of level clear or death stays true. I gate the A and D keys and both GUI buttons on PlayerPrefs "Reload" and "Fire" both being 0. Because the GUI.Button call comes after those checks, the button is also not drawn during those frames, and I should confirm that is acceptable. For exclusivity, an active KeyApress block clears KeyDpress and an active KeyDpress block clears KeyApress, so the most recently processed direction wins.

Some edge cases. A dash already in progress when reload or fire begins keeps going, because only new starts are blocked. A dash in flight when the level clears or the player dies freezes where it is, since Update returns before moving. If A and D are both held in the same frame, the D block runs last, clears KeyApress, and D wins.

The same changes apply to Animatora2 (which checks EnemyActivation22.LevelClear and "DeathAnimation"), CityNightAnimatora, MiddleEastAnimatora and MiddleEast2Animatora. In MiddleEastAnimatora the existing "not LevelClear" condition wraps its Update body, so the death check is added to that condition instead of an early return. Its doc comment on the static flags should say a flag is also cleared when the other slide starts. A test should cover four things: no flag is set while Reload or Fire is nonzero; at most one flag is true after any Update; animator bools are untouched once the level is clear or the player is dead; and the tie-break when both keys are held.